The tests for ApplicationManager never cover two behaviours users rely on: how the certificate prompt treats each answer, and what happens when the application shuts down. At the prompt, one answer should trust a certificate for the current session only, another should trust it permanently, and a refusal should block that certificate for ten seconds, even if it is already known, and then stop blocking. On shutdown, the temp folder should be emptied except for the Sparkle update folder, listeners should be told the application is closing, and every open data source should be logged off.

The test class already checks ValidateCertificate, DiagnoseCertificate and ValidateCertificateCallback with generated certificates, using a Private helper that reads static fields by reflection. ShowCertificatePrompt and Dispose are not tested. ShowCertificatePrompt opens a modal Gtk dialog, so a test cannot call it directly without something to close that dialog. That is the main obstacle, and it is the reason these paths have no coverage.

To get past it I want a small Answer helper. It registers a GLib timeout every 20 milliseconds that looks for the first visible Gtk.Dialog among the toplevels and calls Respond on it. The timeout returns true while no dialog has appeared, so it keeps polling until the prompt opens and then stops after one response. The new dialog and template test classes use the same pattern, so it stays consistent across suites. A plain response type is enough here because the prompt only needs a button, with no fields to fill.

The certificate test uses three certificates and three answers. Ok is expected to mean trust for the session only. I check that right away with ValidateCertificate on the same host and do not reload options. Yes is expected to mean always. I pass the host through the last argument instead of the first and then call OptionManager.Reload before validating, which proves the choice was stored and is not just held in memory. No must make ShowCertificatePrompt return false. The refusal case has an edge I want to pin down: the refusal has to win even when the certificate's thumbprint is already listed in ApplicationKnownCertificatesWithHostname. So I add it there and assert that validation still fails. Then I need to show that the block runs out after ten seconds. Sleeping would make the test slow and flaky, so I push the private static abortedCertificatesTimestamp to 11 seconds in the past by reflection. Validation should then succeed, because the thumbprint is known.

For Dispose, I fill FileManager.TempDirectory with three kinds of entries. One is an org.sparkle-project.Sparkle folder holding update.xml. One is a loose file. One is a subfolder holding a file. After Dispose, the Sparkle folder must be the only entry left, and its file must still be there, so the exception covers the folder's contents too. Next I open the default data source and then a second LocalDataSource, which needs the DataSources namespace imported. ApplicationClosing is expected to use the current data source, the second one, as its sender, so I capture the sender and assert that it is the same object. Last, neither data source may still report IsLogged. That covers the earlier source as well as the current one.

Dispose changes global state, so the event handler is removed in a finally block. EngineCurrencyManager.DataSourceEngine is also reset to null there, so that later tests that call TestEnvironment.Reset do not inherit a stale engine. I still need to check whether Dispose leaves anything else static behind that Reset does not cover.

Beyond these two tests and the Answer helper, nothing else in the class needs to change. The existing helpers MakeCertificate, NoRevocationChain and ChainErrors are reused as they are.